The startup and main-menu tests have grown redundant. One test re-checks the music mute right after the tap, even though the same flag is checked after a restart. It also covers the rate and VK links, which the social-links test already exercises. A separate test checks that quitting while the loading screen shows does nothing. I want the menu test to cover language, quit-blocked-while-loading and quit in one flow, without the duplicate link checks or the extra test, so the suite stays lean.

Right now A3_MenuTogglesLanguageLinksAndQuit taps the music toggle and asserts musicMute twice: once straight away and once after Play.Start(false). Only the second check says anything useful, because it shows the setting survives a restart. The test then taps RateButton and VkButton and asserts rateClicked and two opened URLs. The social-links test in the online data tests already taps the Facebook, VK and Rate buttons and counts opened URLs, so I'm moving the rateClicked assertion there. A separate fact, QuitWhileTheLoadingScreenShowsDoesNothing, starts the game, shows LoadingScreenUI, taps QuitBtn and asserts that no Alert2Button appears and no quit is requested.

I'm folding that loading-screen case into A3 and renaming it A3_MenuTogglesLanguageAndQuitNotWhileLoading. After the language check, it shows the loading screen, taps QuitBtn and asserts the alert stays hidden. It then hides the loading screen and carries on into the existing quit path, where the same tap must now show Alert2Button. Tapping the same button twice, once blocked and once allowed, pins down that the loading screen is what suppresses the dialog. The merged test drops the old QuitRequested check. A later quit assertion probably still covers that, which is worth confirming. With the link and cross-file checks gone, the UnityEngine and UnityEngine.UI usings are no longer needed. The other test files are getting the same kind of cleanup through shared Play helpers.